On Linux under Mono, the "open folder" command and opening a document's file from the main window do nothing. Every other screen that opens files, folders, guides or links fails the same way. These actions should open in the desktop's default application, and Windows behaviour should stay unchanged.

In FenetrePrincipale, the "ouvrir le dossier" command and the handler that opens a document's file both call Process.Start with a ProcessStartInfo that has UseShellExecute set to True. On Windows the shell resolves the association. Under Mono on Linux, shell execute never reaches the desktop's opener, so nothing opens. The same pattern repeats in PanneauDocuments, PanneauFactures, PanneauBanque, PanneauParametres and CentreAide. Patching each site with its own platform check would scatter the logic. Instead I am routing every call through one module, OuvertureSysteme.Ouvrir, which takes the same ProcessStartInfo the screens already build. On Win32NT it starts that info unchanged. Elsewhere it passes the target to xdg-open as a single argument.

There are edge cases. The "print" verb in PanneauDocuments has no direct equivalent there, so the file is simply opened. The explorer.exe "/select," call is turned into opening the file's parent folder. The argument has to be quoted, with backslashes and quotes escaped the way Mono splits a command line, so paths with spaces still work. A test should pin that quoting and the /select path extraction.